The feature-selection node model and several other DataMiner node models no longer resolve their STATISTICA interop types reliably. References such as `STATISTICA.InputSpreadsheet` and `STATISTICA.InputDescriptor` can bind to the wrong namespace depending on where they appear, and `Window` becomes ambiguous once the STATISTICA types are in scope alongside WPF. The project should build cleanly, and every STATISTICA reference should point at the COM interop library. The runtime behaviour of the nodes must stay exactly the same, including how the downstream-variables output maps selected predictors back to input columns.

Right now the file declares `using Statistica = STATISTICA;` inside the `AlreRen.DataMinerNodes.Model` namespace block. The body also names types as `STATISTICA.InputDescriptor` and `STATISTICA.InputSpreadsheet`, for example when building `outputDescriptorForSelectedVariables` and when casting each entry of `summaryResults` to a spreadsheet. Inside a namespace block, C# resolves a leading identifier by searching the enclosing namespaces first and only then the global root. So if any namespace or type named STATISTICA becomes reachable from `AlreRen.DataMinerNodes.Model` or its parents, these references quietly bind to it instead of the interop library. That is probably what is breaking the build. In sibling files the same pattern has already caused trouble: the `STATISTICA.Spotfire` and `Statistica.Spotfire.*` usings are being dropped, and `Nodes.Graphs.IMatrixPlotsModel` needs full qualification.

The fix I'm choosing is to anchor every qualified reference with `global::`. That covers the alias, the descriptor, each `InputSpreadsheet` declaration including the one that holds the result of `ModelBase.CreateVirtualSpreadsheetEx`, and the casts of `summaryResults` entries. The other option is to rename whatever introduces the clashing name, but that ripples through other assemblies and other files. Anchoring is local and leaves no room for misreading. I'm also adding a file-level `using STATISTICA;` so unqualified names like `InputDescriptorClass`, `StaDocuments` and `InputSpreadsheet` resolve against the interop library regardless of other usings. The catch is that the interop library probably has its own `Window` type. That would collide with `System.Windows.Window` from the WPF usings, so I'm pinning `Window` with an alias at the top of each file. I'm applying the same alias in the graph models so they all behave the same way.

There is one edge case. The unqualified `as InputSpreadsheet` in the virtual-spreadsheet line must resolve to the same type as its `global::`-qualified target. If it resolved elsewhere the cast would yield null and the following `DataSource` assignment would misbehave, so I need to confirm both names bind identically. I also need to look at every other file in the project that uses a bare `STATISTICA.` prefix or the `Statistica` alias, because the same shadowing can hit them. The files not covered here still need checking.

No logic changes, so the first test is that the solution compiles without ambiguity errors. Beyond that, a test should run feature selection in both the `DownstreamVariables` and `DownstreamVariablesInSameDoc` output modes. It should check that the selected predictors read from the summary sheets' case names still map to the correct input columns, and that in the combined mode roles are still matched by variable name on the virtual spreadsheet.